The error codes in EErrorID are inconsistent. Some names are German (schienensteg_zu_hoch, vumax_ueberschritten), some are all caps (NONE, NO_ERROR), and some are vague (ExceedingVRdMax, NoOutlineFound). Several values mean the same thing, such as "no error" being NONE, NoFlag and NO_ERROR. Each failure should carry one clear, English name that says which design code it comes from and which check failed, so callers and message mappings can rely on it.

In this EC2 punching check, exceeding the maximum stress on the basic perimeter u0 sets ErrorID to ExceedingVRdMax. Exceeding the limit on u1 sets ExceedingVRdcMax. These two names barely differ and do not say which comparison failed. I'm renaming them to EC2_vEd0_GT_vRd_max and EC2_vEd1_GT_vRdc_max, following the scheme used across the calculators: a code prefix (EC2, ACI318, AS3600), then the quantity and the relation. I considered keeping the old names as aliases. I'm not doing that, because duplicate enum members are the problem being removed. The "no error" states also become a single None. This matters because the strategy code compares ErrorID against the success value, and mixed sentinels there could let a failed variant look successful.

The surrounding logic does not change. Before the first early return, beta_x_VEd_VEd0_EQ_VRd0max is still filled in as before, and before the second, Concrete_VEd_EQ_VRdmax, SigmaCp_VEd_EQ_VRdmax and beta_x_VEd_VEd_EQ_VRdmax are still filled in as before. Still to check: every switch, resource lookup or message table that maps EErrorID to user text, and any persisted or serialized error values, which probably break if they were stored by name. A test should force vEd0 and vEd1 over their limits separately and assert the matching new code, plus one case that passes and ends with None.